Whatever a device really reports, every detected recording device lists one line named "Głośność główna". The real line name, for example "Master", never reaches the recorder's arguments. Each device should expose the line names it actually has, so the right input gets recorded.

When device lines are built, the code runs Execute with -device="…" for each device. It then loops over the returned lines but adds the fixed string "Głośność główna" on every pass instead of the loop variable. So each device gets as many copies of that label as it has real lines. The fix is to add line itself. I don't want to special-case or map names, because the tool's output is the source of truth.

The tests currently bake in the wrong value. The test that checks the mp3_stream.log arguments (-device=Mikrofon USB -line=… -v=100 -br=32 -sr=32000) and the one that asserts the start command's line value both expect "Głośność główna". With the fake device tooling, the real line is probably "Master", so both should expect "Master". That pins down that the reported name flows through to the recorder arguments.

In the same pass, I'm guarding OnStopRecording so it calls Kill only when RecordingProc has not already exited.